The helpers in the test code that build the Home scene's guide NPC and fetch its controller are private, so other test classes in the same test assembly cannot reuse them. They should be reachable from other tests, so guide-NPC tests don't each rebuild the same setup.

GuideNpc(GameObject home) creates the "GuideNpc" child under the home object and adds a GameGuideNpcController. It points homeHeroRoot at HomeController's roleRoot and fills the sprite collection with icon definitions. Npc() finds that controller through HomeTests.City(). Both are declared plainly as static in the Game.Tests namespace, so they default to private. Any other fixture that needs a wired-up guide NPC would have to copy this setup, and the copies could drift apart.

I'm making both methods internal instead of public. The test assembly is the only consumer, and internal keeps them out of any wider surface. I'm also not moving them into a new shared helper, because that would be a larger reshuffle than this needs. Their behaviour stays the same. Npc() probably still relies on the City scene from HomeTests having had GuideNpc run against it, so callers should keep that ordering. Nothing else has to change. The new tests that call these helpers are what will exercise the wider access.